The control panel window's code-behind does too much. It builds its own tab list, runs a polling timer and dialog callbacks to pick a program by clicking, opens file pickers, and opens the lock and update dialogs itself. It also passes update answers through a shared flag on the manager. This makes the window hard to test and out of step with the rest of the app, which uses view models and shared services. The window should act as a thin main panel view whose tabs and state come from a view model. Rule creation, dialogs, registry access and hotkeys should go through the app's common services.

Today the window, `ControlPanel`, holds a private `List<ListItem>` of six tabs filled in its constructor from `Lang.Items`. It keeps its own `m_SelectedItem` and reaches into each tab's `Data` to cast it to `TabOptions`, `TabProfiles` or `TabNotifications`. "Click to allow/block" starts a `System.Timers.Timer` that polls the active window every 2000 ms. It shows a `UserDialog`, subscribes to the static `UserDialog.CallbackCanceled`, and closes the dialog through a static `CallbackToCloseClickDialog` event. Browsing builds an `OpenFileDialog` inline and creates rules on a `BackgroundWorker`. The update check reads `Manager.Instance.Response` after showing a dialog, which is shared state that any other dialog could disturb.

I am turning this into a thin view. I will rename it `MainPanel`, have it implement `IMainPanelView`, and set a `MainPanelViewModel` as `DataContext` before `InitializeComponent`, so bindings resolve on first load. `ListItems` becomes a read-only view over the view model's `TabItems`. There are now eight entries, each carrying a `Tab` view model instead of a user control in `Data`. `SelectedItem` stops being a stored field. It becomes the first item with `IsSelected`, and its setter marks the new item and scrolls back to the top. Whether marking one item also clears the flag on the previous one still needs a look in `TabItem`. I am exposing the scroll reset as the public `ResetScrollViewer` so the interface can call it.

The browse and click flows move into `RuleServices.BrowseAndCreateRule` and `ClickAndCreateRule`, which take the owning window and a `RuleAction` mapped from the button `Tag`. That removes the timer, both static callbacks and the manual `Topmost` toggling from the window. I could have kept the timer here and only swapped the dialog type. But the rule panel probably needs the same flow, so one service is better than two copies. The lock, rules and update dialogs now open through `Manager.Instance.ViewManager`. The update dialog returns a bool that decides whether the download starts, which replaces `Manager.Instance.Response`. The download-completed dialog goes away with the `RunWorkerCompleted` handler. Errors are no longer sorted into 407 or no-internet here. The raw error goes in an `UpdateConfig` with `HasError`, and the dialog decides what to show.

Several things change alongside this. Registry calls move from `RegistrySettingsProvider` to `RegistryServices`, and `RegValue`/`Profile` are qualified with `Enums` because that namespace is now imported next to others. Closing clears `ViewManager.MainPanel` instead of setting `IsControlPanelOpen` and `ControlPanel`. It saves placement and colour, writes the hotkey text from the options view model, then unregisters all hotkeys and registers the two saved ones through `HotKeysService`. `WaitCursor` in a `using` block replaces `UiServices.SetBusyState`. `Proxy` becomes `ProxyClient`. The XAML, and any code that opened `ControlPanel`, have to follow the rename.

The indexes need care. With eight tabs, activation now jumps to `ListItems[6]` instead of `[5]`. Closing still reads options from `ListItems[2]`, and `UpdateProfileImage` reads profiles from `ListItems[0]`. `UpdateProfileImage` runs in the constructor, so the view model must already exist, which is why it is assigned first. After the lock dialog closes, I refresh `IsAvailable` on the window and push it to every tab's `BaseViewModel`. The cast assumes every `Tab` is a `BaseViewModel`. `ShowUpdateDialogResult` returns false when no main panel is registered, so no download starts in that case.

Tests should check these points. The default selected tab is the first. Setting `SelectedItem` to an item already selected does nothing. Closing writes both hotkey values and re-registers exactly those. A false answer from the update dialog starts no download. An update error is passed through as `HasError` with the message. After a lock change, every tab view model shows the new availability.